Several comments in the ProSurveyViewTests tests misdescribe what they check. The series-count test says energy is drawn first and that cost's band series is an exception to the point count. The zoom test claims zooming out restores the whole survey. Anyone reading these tests gets a wrong picture of the view's behaviour, so the comments should state what the assertions actually pin down.

The series-count test steps cboGraphTrace through indices 0 to 10 and expects the counts {3, 1, 1, 1, 1, 1, 4, 2, 1, 1, 1}. For every trace it also asserts that Series(0) has 5 points. The current comment says energy, with one series, is drawn at the start. That contradicts the first expected count of 3, which matches the three phase currents. The counts of 4 and 2 match voltage with three currents and power with PF. Cost contributes one band of the tariff, and the other traces have one series each. The inner comment singles out cost's band series as an exception, but the assertion is applied to Series(0) of every trace without exception. So the comment should simply say each trace plots the readings after the first. I am changing only comments and leaving the assertions as they are.

The zoom test's summary says zooming out restores the whole survey. As I understand the view, zooming out widens the statistics, costs and data to the chart's whole time axis. That axis is probably not identical to the survey's full extent, so the summary should say that instead. Before relying on this wording, I still need to check how the zoom-out handler computes its range.